When a message is written with override set, it does not get its full display time. It takes over the slot of the message already on screen, and that message's timer keeps running. An override message should replace both the pending and the current message and stay up for the whole period.

Today, `WriteMsg` with `overide` clears the queue and enqueues the new message. It also writes a fresh `msgstru` with the same text and position straight into `CurMsg`. The doc comment admits the timer is not reset. So the new text appears on the next Draw but only for whatever time the old message had left. Because a copy also sits in the queue, the same text probably shows a second time once that slot expires.

Rather than poke the timer from here, I want to clear the current message by setting `CurMsg.msg` to null. The queue is already reduced to just the new message. Draw then probably treats the slot as empty, dequeues it and starts its timer as for any normal message, so the override shows once, for the full time. Draw's handling of a null `msg` still needs a look to confirm this. Overriding while nothing is displayed should behave exactly like a normal enqueue. The doc comment has to be updated. A test should override mid-display and check that the message lasts a full period and does not repeat.